No test checks what happens when a placed toy's time runs out. When the player clicks the toy's status after it expires, the toy should be collected, the home header should show the updated counts, no toy option panel should remain open, and nothing should throw.

The pets-and-toys tests already cover placing a toy, its option panel, and refusals when coins or crystals are too few. The expiry path is not covered. Reaching it means moving time forward on both sides. The server decides against its own clock, so I set `run.Server.Clock` to eleven minutes ahead instead of really waiting. The client also has to see its timer end, so I follow with a long `wait 601`. I reuse the existing `Home`, `PlaceTheToy` and `Option` helpers, then dismiss the `MessageBox` the option step raises before the clock jump.

After that I call `ToyPlaceManager.OnToyStatusClicked` on the first holder and wait briefly. The test then pins three things. The header must read `TextNumber="5050" TextNumber="100"`, which is the outcome I expect from the collection. The `ToyOptionPanel` must be gone from the screen. `run.Exceptions` must be empty, since a stale toy reference after collection is the likely place for a crash.